The smaller-folders test class covers only a few game namespaces. Several others have no test at all: the auto-chess economy, the zen garden shared data, the garden terrain dual grid, the rhythm game note judging, the place-rule manager, and the LanlaRen endian byte converters. Because of this, a regression in how the generated wrappers reach fields, statics, events, collections, struct values or overridden virtual getters in those namespaces would go unnoticed. Each of these areas needs a small test that drives the wrapper through the native runtime stub and checks the observable result. That way, breakage in any one of them surfaces immediately.

The test class already exercises some namespaces through NativeRuntime. Each test stubs method bodies with SetBody, builds components on a GameObject, and asserts on fields read back through the wrappers. The LilyPad test that follows is an example of this pattern. Namespaces such as Il2CppAutoChess, Il2CppZenGarden, Il2CppGardenTerrain, Il2CppRhythmGame, Il2CppPlaceRule and Il2CppLanlaRen.Runtime.Utilities get no coverage, so their generated accessors are never hit. I want one focused Fact per namespace. Each should stress a different kind of member, so that together they cover most of what the wrapper layer does.

For EconomyManager I stub Awake to do nothing and back get_CurrentExp with the raw currentExp field. BuyExp adds the static expCost and then invokes the OnExpChanged delegate. The test assigns an Il2CppSystem.Action<int,int> from a managed lambda. That checks the delegate conversion as well as the fact that BuyExp returns true and that the CurrentExp property and the listener's received value agree. Building the expected value as 3 plus expCost keeps the test independent of whatever the static holds.

For the zen garden, the static GetData should hand back one shared GardenUnifiedData. I stub it to return a single instance's pointer. Then I mutate coinCount, the allPlants list and inventory through one wrapper and read them back through a fresh GetData call. Save receives a string argument, so converting args[0] with Il2CppStringToManaged checks that string arguments are marshalled. Comparing inventory pointers rather than references matters, because the wrappers are new objects each time.

The terrain test checks that a struct-returning property (CellSize as Vector2) is boxed and then assigned into a Vector3 field, appliedCellSize. That means the expected z is 0. It also checks that a HashSet<Vector3Int> keeps a value-type element. For the rhythm game I write the static PERFECT_WINDOW through il2cpp_field_static_set_value, so the stubbed IsClickable reads a known 0.05. At Time.time of 2.04 against a target of 2 the difference is within the window, so the note counts as clickable until isClicked flips. The NoteData struct initializer checks that value-type fields can be set. I reset Time.time to 0 at the end so later tests are not affected. PlaceManager has static board and Mouse properties, so the test checks both a returned object pointer and that a zero pointer maps to null.

The endian converters are the most involved case. IsLittleEndian is an abstract getter on EndianBitConverter. A SetBody on the base would give both subclasses the same answer, which would hide whether dispatch follows the runtime class. So I look up the base method with FindMethod and register SetOverride on each concrete class pointer, each reading its own backing field. Objects are created with il2cpp_object_new so they carry the right class. The static BigEndian getter is stubbed to return the stored backing field. The test then asserts pointer identity, false for big and true for little. The SingleConverter union is checked by 1f mapping to 0x3F800000.

No production code changes. Everything goes through the existing NativeRuntime helpers. I still need to check that SetOverride and FindMethod behave as I expect for abstract methods, and that stubs registered here do not leak into other tests in a way that matters.